Two problems in assignment handling. First, an assignment with no department has no defined place in the assignment list; it should come first among its peers. Second, updating an assignment whose record ID no longer exists fails silently with an error result whenever another assignment has the same assignee and work. Instead, the user should see the usual "failed to find assignment" message and the record should count as not found, the same as in the plain missing case.

Updating an assignment whose ID 99 is gone already shows "FAILED TO FIND ASSIGNMENT WITH RECORD ID 99! IT MIGHT BE DELETED FROM THE DATABASE!" and returns (0, "", 1) when nothing else resembles it. Once a different assignment exists with the same assignee (anna) and the same work, updateRecs returns (-1, "", -1) and shows nothing. My guess is that the lookup or a uniqueness check matches on assignee and work as well as ID. It then probably finds the other row and goes down an error path, or tries to write onto that row and fails. I should check how updateRecs finds its target. The target has to be found by record ID alone, so that a missing ID always goes to the not-found branch. Any duplicate check should leave out the record being updated, not give it special handling. I will replace the old "counted or fails" test with one that expects the same dialog text and the same (0, "", 1) result in both cases.

For ordering, GetAssignments needs a clear rule for a null department among otherwise equal assignments. I want nulls first, so a meeting item with no department comes before a department-bound "Pending" one. Depending on how the sort key is built, that means a null-first comparison or coalescing to a value that sorts lowest. The new test creates the department-bound assignment first, so insertion order alone cannot make it pass. TheSortsOrderByTheirOwnKey must still pass.